The EQ graph renderer has no way to be set up for a given canvas and EQ view model, so nothing ties it to the screen or keeps the curve drawn. Creating the renderer should bind it to both, use the app's colours and keep redrawing.

The Renderer class has Canvas and EQ members, brush fields for the background, grid, magnitude curve and text selector, and probably a RegisterEvents method and a DrawLoopAsync loop. Nothing starts any of them. I plan to add a constructor taking the Canvas and the EQViewModel. It will set the background to PrimaryBlackBrush, the grid to DimGray, the magnitude to PrimaryBrightBrush and the text selector to PrimaryWhiteBrush. It will then register the events and start the loop. I still need to check that those method names match what the class has.

I will start the loop with a discarded task from the constructor rather than Task.Run or a background timer. Because the constructor runs on the UI thread, each await resumes there, so the canvas is only touched from the UI thread. This depends on callers building the Renderer on the UI thread, so I will write that down in a comment.

A discarded task hides its exceptions. DrawLoopAsync should probably catch errors itself, and Dispose has to end the loop and unhook the events. A test should check three things: that constructing the renderer on a dispatcher thread draws onto the canvas, that drawing stays on that thread, and that after Dispose no further drawing or event handling happens.